When a blended avatar animation is fading toward another clip and the game calls Play again with the clip that is still current, the call is ignored. The fade carries on, and the avatar ends up on the other clip. Re-requesting the current clip should cancel the fade and keep that clip.

Today Play in the blended animation returns early when nextAnimation equals currentAnimation. That skips needless blending, but it leaves any armed targetAnimation in place. Update keeps advancing the target, and once the fade time runs out it swaps the target in, so the caller's latest request for the current clip is lost. The fix is to clear targetAnimation in that early return. I won't arm a fade from the current clip to itself, because that would blend a clip with itself and restart timing for nothing. Passing the clip that is already fading in should still restart its fade from zero, as the existing comment says. The header and the inline comment need to say that Play now drops the fade when given the current clip.

I also need to check that Update handles a null target mid-fade without leaving any stale fade state. A test should start on Walk, Play Run, update 100 ms into the fade, Play Walk again, then update past the quarter-second fade. It should assert the bone translation still matches Walk's value of 1 rather than Run's value of 3.